In first-person play mode the camera doesn't follow the ball on its own. Tests and the game have to compute a resting position or manually send a configuration-updated message. The level should apply configuration at startup, and in first-person mode the camera should track the ball every frame.

Today the first-person test only checks what cam.GetCameraRestingPosition() returns, which is the ball position offset by (0, -25, -90). Nothing actually moves Camera.main there during a frame. Configuration is also not applied at startup. GameScene.Play and ConfigurationTests both send "OnConfigurationUpdated" to the LevelDirector by hand. I'll give LevelDirector a Start that calls ConfigurationDirector.OnConfigurationUpdated. I'll also give it a LateUpdate that calls CameraDirector.GoToRestingPosition when isFirstPersonPlayEnabled is set. Using LateUpdate means the ball has already moved that frame before the camera is placed.

The manual SendMessage calls in GameScene.Play and ConfigurationTests then become redundant, so they go. In the configuration test, the single Host.Frame() moves to after the PlayerPrefs are set, so Start sees the new values. The game test should move the ball to (10, -20, 0), run one frame, and check that Camera.main lands exactly at (10, -45, -90). That proves the camera follows through a real frame, not just through a helper's return value. The test then sets the camera position manually for the checks that come after. Those depend on the camera not snapping back before they run, so they probably need a look.